The race screen code no longer builds. The shared enums it depends on have been given new member names: race states, input types, event types and quit reasons. This file still uses the old names. The screen needs to refer to the current members so the project compiles again. Each reference must keep its meaning. Pausing must stay blocked after a finish, restart must be offered only for single non-season races, keyboard input must be recognised, and the quit reason and season flag must be recorded correctly when returning to the menu.

The screen makes all its decisions by comparing against enum members. The Paused setter forces paused to false once the race state is PlayerFinished or FinishedRace. When pausing, it opens the pause menu with InputType.KeyboardMouse. CanRestartRace checks for EventType.Normal. The update loop fires the track-loop results report and the menu event once per race while in FinishedRace, and the render switch picks RenderRaceFinished on that state. The keyboard handler only runs if some player's InputType is KeyboardMouse. OnGoBackToMenu writes QuitReason as Normal or Quit and derives SeasonModeRace from EventType.Normal. Apart from PlayerFinished, none of those member names exist any more, so every one of these sites fails to compile.

The work is to map each old name to its new member by meaning, not by spelling. The one place I have to be careful is the race state. The neighbouring race logic used to have a RaceState.RaceFinished that meant something closer to "a player has finished". That code now uses PlayerFinished for the input gate and a single RaceFinished in place of the old RaceFinished-or-FinalPositions pair. In this file, FinishedRace is the terminal state in which everyone is done and the results screen shows, so it becomes RaceState.RaceFinished. PlayerFinished keeps its name. I check each site to confirm the intent reads correctly. Pause toggling with Escape is still refused in both finished states. The results report still fires only in the final state, guarded by goBackToMenuEventTriggered.

For input, KeyboardMouse becomes InputType.Keyboard. The initial screen uses the same member for keyboard acceptance, and the pad range is now GamePadOne to GamePadFour, so this is consistent. The pause menu is still always activated for the keyboard, whichever device asked for the pause. For event types, Normal becomes EventType.QuickRace, which the results-saving code also treats as the non-season event. CanRestartRace is therefore true only for quick races, and SeasonModeRace is true for anything else. For quit reasons, Normal becomes RaceFinished and Quit becomes ExitFromMenu, matching ForceFinishRace and the save path elsewhere.

I could add aliases or obsolete members to the enums so old code keeps compiling. That would leave two names for one meaning, and it invites exactly the RaceFinished ambiguity I am trying to avoid. Renaming the references keeps one vocabulary across the project. I also update the comment that names the frame-by-frame state, so the text matches the code. A few comments still talk about "Normal events". They describe behaviour correctly, but their wording is probably worth revisiting later.

There are edge cases where behaviour must not drift. OnGoBackToMenu from PlayerFinished still counts as a finished race and records player 0's LeaderboardPosition. Leaving earlier still records ExitFromMenu with a position of -1. The gamepad and keyboard finished-state handlers still fire GoBackToMenuEvent only in the terminal state, and the restart handler still checks CanRestartRace and a non-null RestartRaceEvent. I should also confirm that no other file still uses the old member names, since every consumer has to move together.

A test should pin down a few things. Setting Paused to true in PlayerFinished or RaceFinished leaves it false. CanRestartRace is true for QuickRace and false for a season event type. After OnGoBackToMenu, QuitReason is RaceFinished with player 0's position from either finished state, and ExitFromMenu with -1 from an earlier state. SeasonModeRace is false only for QuickRace. Key events are ignored unless at least one player uses Keyboard input.